Several scene lookups in Timer (and similar helpers elsewhere) are written as two steps: store the found GameObject in a throwaway local, then fetch the component from it. That adds noise without adding meaning. The wanted outcome is tidier code with identical runtime behaviour.

In Timer's start-up code, Completion and Lose, I look up "MainControl" with GameObject.Find, store the result in a local, and only use that local once. In the start-up code it feeds GetComponent<MainControl>() to set mc. In the two static methods a Timer local is used once to recolour timerText green or red before keepCounting is cleared. Each of these locals can be inlined into a chained call. Behaviour stays the same: if no MainControl object exists, the chain still throws at the same point, and the existing comment about that still holds. I am not caching the lookup in a static field, because that would change lifetime semantics across scene loads. That is a separate decision.

The same tidy-up applies to AudioManagerScript's static helpers, which look up "AudioManager" the same way. It also applies to the title-camera check in ControlScheme, where the TitleCameraScript local is only compared with null. No tests need to change. A quick play-through of win and lose should confirm the timer colours still switch to green and red.